In cTreeView_SelectImagePicture, the local variables that hold the split open-dialog filter and the combined image pattern string are named strFilter1 and filter2. These names say nothing about what the values hold, and the two do not follow one naming style, so the method is harder to read. Rename them to describe their contents. The dialog's filter, its filter index and what the user sees must stay exactly the same.

The method sets ofd.Filter from GdiPlusLib.Gdip.imgExtensionsOpen and splits it on '|' into strFilter1. It walks the odd-indexed entries, which are the patterns, and joins them with ';' into filter2. That string is added after the library's entries as a combined image entry, and after it comes the "all files" entry. The code then sets the remembered FilterIndex, splits the new filter again into the same array, and clamps the index if FilterIndex * 2 exceeds the number of parts. The logic is sound, but "strFilter1" and "filter2" read like numbered scratch variables. "filter2" also drops the str prefix used elsewhere in the method. I will rename them to strFilterParts, which is the array of description and pattern pieces, and strFilterSpec, which is the joined pattern list.

This is a pure rename of locals, so nothing outside the method needs to change. I will not touch the loop's i + 1 indexing, the clamp condition, or the use of ReadFilterIndex, because changing behaviour is not the goal here. Reusing one array for both splits stays as it is; giving the second split its own variable would add little. A check only needs to confirm that the built filter string and the clamped FilterIndex come out the same as before for a sample library filter, for example an index past the last pair being brought down to the last pair.